Stock movement records are not fully reliable. When a movement is loaded from the database, its average cost and its warehouse-transfer key are left unset, so screens and later calculations see stale or empty values. When saving a new movement, a failure during the cost recalculation or the lot link leaves the transaction open with nothing rolled back. Another save path rolls back but swallows the error, so the user thinks it worked. Failures should undo the whole movement and be reported to the caller.

The load routine reads document number, notes, movement cost and warehouse key from the first row of the query, but never reads kard_custo_medio or kard_transf_almx_chave. So myCusto_Medio and myChave_Transferencia_Almoxarifados keep whatever they held before. I'll read both columns there. Average cost can be null in the table, so DBNull maps to 0 rather than going through Convert.ToDecimal. The transfer key goes through ToString, which gives an empty string for DBNull. I still need to check that the query behind dsQry selects both columns.

In the insert, the existing try wraps only Transacao_Begin and the procedure call. The comment says only the insert is rolled back on error. Setting myID from Retorno_Valor, the cost recalculation from the movement date, the lot link and Transacao_Commit all run outside any handler. An exception there leaves the transaction open and the partial work uncommitted but not undone. I'll wrap that whole stretch in a second try whose catch calls Transacao_Rollback and rethrows through Erros.Traduzir_Erro, matching the insert. I'll also update the comment to say the whole movement is rolled back. Moving everything into one try would also work, but keeping the existing insert block means I don't have to touch its handling.

The other method near the end already rolls back, but its catch (Exception) drops the error, so callers see success. I'll capture the exception and rethrow it translated. Its callers now receive exceptions they never saw before, which still needs a look. Tests should check that loading a row with a null average cost yields 0 and populates the transfer key. They should also check that a failure in the lot link leaves no movement row behind and surfaces an error.